Several test classes each repeat the same steps: point Resources at a folder of the test's own, write files into it, and capture console output while an action runs. The copies drift; one uses a temp folder and one forgets to restore Console.Out on failure. Tests should share one tidy way to do both.

In ScreenTests, Clip saves Engine.ResourcesPath, builds a Resources folder under TestWorld.SaveFolder, writes name + ".clip" holding the length, switches the path, loads, then restores it. TouchTests does the same for materials and for a blast texture in an art subfolder. TextTests does it in a Guid temp directory it deletes afterwards. I'd put a helper on TestWorld that takes file path and text in pairs. It creates each file's own directory, so nested paths like art/blast.png work, then sets the path and returns the old one. Callers keep loading and restoring themselves, because TextTests has to keep the path in place while the button's components are added.

Console capture gets a matching helper. It restores stdout in a finally block, so a throwing action doesn't leave the console redirected. A test should check that Clip still loads a clip with the given length and that the restored ResourcesPath equals the saved one.